Saving changes to an existing prescriber deletes its database row and relies on it being re-created under the same Id, which is fragile and risks losing the record. Edits should change the existing row's name, registration, state and council in place. A new prescriber should also not leave the in-memory list holding just that one entry when it was never loaded.

Today `Gravar` handles an existing prescriber (`Pr.Id > 0`) by running a DELETE on `SNGPC..Prescritores` for that `Id_Presc`. It then replaces the matching entry in `ListaGeral` and falls out of the branch. Whatever re-creates the row sits after the if/else, which I still need to look at. Between the delete and any re-insert the record is simply gone. Instead I'll issue an UPDATE of `Nome_Presc`, `Registro_Presc`, `Uf_Presc` and `Conselho_Presc` with parameters, keyed on the same Id. I'll return `Pr.Id` right away so an edit never reaches the insert path. The cache replacement stays as it is, and if `FindIndex` finds nothing the list is left alone. Updates still keep the name as given, with no upper-casing.

For new prescribers, `ListaGeral.Add` runs unconditionally today. An empty list probably means it has not been loaded yet. Appending one item would make it look loaded and hide every other prescriber, so I'll only add when `Count > 0`. Tests should check that an edit keeps the same Id with updated columns, that the cached entry is replaced, and that a first insert into an empty cache leaves it empty.